When a case is removed from the case cache, the older descriptor for the same case can stay behind in a client's case list. This happens when the descriptor passed in is a fresh object, or when the case's client has changed. Client lists then show stale or duplicate cases. Removing a case should clear every entry for that case ID from all client lists.

Right now RemoveCaseDesFromCache drops the entry from idToCaseDescDict by ID. It then looks up clientIdToCaseDesList only under caseDes.ClientId and calls List.Remove(caseDes). That Remove matches by reference unless ICaseInfoDescriptor's implementation overrides Equals, so a new descriptor object for the same case leaves the old one in the list. The lookup by the new ClientId also misses the old entry if the case has moved to another client.

I'll match on ID and sweep every list in clientIdToCaseDesList.Values with RemoveAll, guarding against null entries. Overriding Equals on the descriptor type would be the other obvious route, but it wouldn't fix the changed-client case, and it could change behaviour anywhere else descriptors are compared. Scanning every list costs more, but the lists are probably small. Empty lists are left in the dictionary, as before. A test should cache a descriptor, then remove it using a distinct descriptor with the same ID, and also with a different ClientId. It should then assert that no client list still holds that ID.